The 3D annotation wrapper classes (Pdf3DBackground, Pdf3DView, Pdf3DNode, Pdf3DCrossSection and the related ones) keep their underlying COS dictionary in a private field named `activeValues`. The name says nothing about what the field is. Each of these classes already exposes that same dictionary through an internal `CosDictionary` property, so a reader has to notice that the two are one object. Please give the backing field a name that matches what it holds and what it is exposed as, consistently across these classes. Behaviour should stay exactly the same. This is purely for readability and maintenance.

Today Pdf3DBackground stores its dictionary in a private `activeValues` field. The parameterless constructor fills a new PdfCosDictionaryContainer with Subtype SC, Type _3DBG, CS DeviceRGB, EA false and a white C array. The internal constructor wraps an existing PdfCosDictionary without adding defaults. The Color getter and setter read and write C, Extend reads and writes EA, and the internal CosDictionary property simply gets and sets the field. Nothing is wrong functionally. The problem is the name: `activeValues` suggests some filtered or live subset of values, when it is really the whole backing COS dictionary, already surfaced as `CosDictionary`.

I'm renaming the field to `cosDictionary` so that it lines up with the property. The constructor parameter in the internal constructor gets the same name, which keeps the `this.cosDictionary = cosDictionary` assignment idiomatic. The other option the code suggests is to drop the field and route everything through the `CosDictionary` property, perhaps as an auto-property. I'd rather keep this a mechanical rename. Pdf3DView exposes `CosDictionary` with only a getter, while the background, node and cross-section classes have a setter too. Changing those shapes widens the change beyond a naming cleanup. A plain field rename touches no member visible outside the class.

The same rename has to land in Pdf3DView, Pdf3DNode and Pdf3DCrossSection, and probably in the other 3D wrappers that share the pattern, so the family stays consistent. In Pdf3DView the field is passed to Pdf3DCrossSectionCollection and Pdf3DNodeCollection and read for P, BG, RM and LS, so every one of those uses needs updating. Because the field is private, the compiler will flag any reference I miss. The internal constructor parameter name could matter only if some caller uses a named argument. That is unlikely, but a project-wide search for `activeValues:` is worth doing. Reflection-based access by field name would silently break, so I also need to check whether any serialization or test code does that.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it should confirm the background values stay the same: a new Pdf3DBackground still reports white as Color and false as Extend. A wrapped dictionary whose C array lacks three components should still give a null Color. Setting Color to null should still clear C. Writing through Color or Extend should show up in the dictionary returned by CosDictionary.